The walking player in the home run derby keeps its walk speed in a field named just `x`. That name says nothing and is easy to mix up with the `.x` component read from it. Rename it so the walk logic is clearer to maintain, with no change in behaviour.

The private field `x` in PlayerWalkHomeRunDerby holds the offset from `_transform` to `_PlayerPositionObject`, normalized and scaled to length 0.7. The update loop then translates along local z by `x.x * Time.deltaTime` while the distance check holds. The expression `x.x` is confusing to read. The existing comments already describe the value as a forward speed in units per second, so a name like `mvWalkVelocity` matches what it is. I keep the `mv` prefix style rather than renaming the other fields, to keep the change small.

This is a pure rename. The field is private, so only its declaration, its assignment where the velocity is computed and its read in the Translate call need updating. The rest of the project probably has no reference to it, but a quick search is worth doing. I am not changing the logic. The vector is still 0.7 long, and only its x component feeds a local-z translation. Any odd behaviour from that setup stays as it is. A test, or simply playing the scene, should show the player walking at the same speed and stopping at the same point as before.